Callers throughout the mobile app read query results through long static calls such as SQLUtilsCE.GetQueryResultString(q, 3), and quote SQL strings the same way. That is noisy at every use site, where code like qDyn.GetQueryResultString(4) reads far better. The reader, DataSet and string helpers should be callable directly on the reader, the DataSet or the string, and existing static calls should keep compiling.

SQLUtilsCE is a plain class of static helpers that take a SqlCeDataReader, a DataSet or a string as their first argument. GetQueryResultString, GetQueryResultInt, GetQueryColumns, GetDSResultString and SQLHKString are the ones callers use most, often inside loops over qDyn or QAppForm. The cheapest way to get method-call syntax on the reader is to make the class static and mark the first parameter of those methods with this. The bodies stay as they are, and every existing SQLUtilsCE.X(q, n) call still resolves, so nothing has to be migrated at once.

I am not moving these into a wrapper around the reader, because that would touch every place a SqlCeDataReader is passed by ref into SQLSelect or ExecSQLServer. The class has to hold only static members and consts for static to be legal, and the parts I am not editing still need a quick look for anything instance-level. One thing to watch is that SQLHKString on string may clash with other string extensions such as SysUtils.HKString when both namespaces are imported. Each has a different name, so it should be fine. QueryResultIsValid still guards null readers in GetQueryResultString and GetQueryResultInt, so calling those as extensions on a null reader keeps the old behaviour, while GetQueryColumns still reads Q.FieldCount and throws on a null reader as before. Tests should call these through the extension form on a real reader over a temporary database and check that they give the same values as the static form, including the empty-string and zero defaults for invalid results.